Looking up parameter names or the name-to-index map for a parameter pool builds fresh helper function objects on every call: a new short-code-to-name mapper and a new identity-keyed index builder. These lookups run often during expression compilation, so the repeated construction is wasted work and spreads the same wiring across call sites. The names and index should come from shared, reusable definitions, with exactly the same results for any pool as today.

Right now ParameterNamesFunction.Invoke constructs a new MapShortCodesFunction around ShortCodeToTextInstance, then takes the short codes from ParameterShortCodesInstance and applies the mapper to them. ParameterIndexFunction.Invoke calls buildIndex<string, string> with IdentityKeyInstance, which probably yields a new closure each time, and applies it to the names. Neither helper depends on the pool, so building them per call adds nothing. I plan to point both methods at single shared instances held in a central table, ShortCodesToNames and NameIndexMap, rather than caching them as extra static fields beside each Instance. One shared home keeps these compositions in one place, much as the calendar defaultSettings in the other file is becoming a read of a shared CalendarSettings value.

The shared instances must be built from the same pieces: the short-code mapper over ShortCodeToTextInstance, and buildIndex keyed by IdentityKeyInstance. Otherwise name order or the handling of duplicate names could drift. I still need to check that these function objects hold no mutable state, since they will now be shared across calls and possibly across threads. A test should pin down that, for a sample pool and for an empty pool, the names sequence and the resulting FSharpMap match what the current composition produces, and that repeated calls return equal results.